The mass-message dialog and several neighbouring forms import many namespaces they never use. The dialog also declares a delegate whose comment claims a no-argument signature that does not match how the notification is actually raised, and it raises that notification through a cryptic field name. This clutter misleads readers. The code should say only what it does, with behaviour unchanged.

FrmOperateMass pulls in LanteNix.Messages, LanteNix.Page, TableKeeper.DB.Helpers, WeChat.NET.Helpers, LanteNix.AutoReplay, WeChat.NET.DB, LanteNix.MessageHelper and LanteNix.Forms, and the form probably uses none of them. It also declares DelMass, documented as the "signature of EventMass" that takes no arguments. Yet the save path raises the notification with a sender and a new EventMass(addOrEdit, msEntry), so that comment is wrong and the delegate is probably dead. The raise site checks and invokes a field called jw, which says nothing about its purpose. I want to drop the unused imports here and in the other forms. I also want to remove DelMass once a project-wide search finds no references to it, and rename jw so the null check and the invocation both read as the mass event.

The compiler is my check. A using that an extension method or a type name relies on will fail the build. I also need to confirm that no type is resolved differently once a namespace is gone. Every subscriber to jw has to follow the rename. A test should build the solution and confirm that saving a new or edited mass entry still notifies subscribers with the add/edit flag and the saved entry.